The PropertyEditors designer files each refer to the grid's CompositionType enum and the shared controls by a different fully qualified namespace, and several of those namespaces no longer agree with one another. These files should resolve the shared types consistently and build cleanly. They should also stay readable for the next person who opens them in the designer.

Right now this designer file sets dbgcGrid.CompositionDisplayType using the fully qualified name BelneLia.Ethylene.Downstream.PropertyEditors.CompositionType.Percent. Its sibling editors spell the same assignment with BelneLia.Ethylene.Data, BelneLia.Ethylene.Common.GUITools or BelneLia.Ethylene.CommonUI as the prefix. A hardcoded prefix pins each file to one assumed home for the enum, so any of those paths that is stale breaks the build or points at the wrong type. Which path is correct probably differs from file to file, so I won't pick one and chase it everywhere. Instead I'll use the short name CompositionType.Percent and let lookup from the PropertyEditors namespace and the file's using directives find it.

The sibling editors need the same treatment. That means shortening their CompositionType, DownstreamBaseGridCtrl and UnitControl references and dropping the using directives that become unused. The shortened names must still resolve uniquely in every file, so I still need to confirm that no two imported namespaces each define a CompositionType or UnitControl. A full build is the real test, along with reopening each form in the designer to check it keeps the short names and the grid still shows percent.